When two zero point offsets are applied to the same test one after the other, undoing the offset restores only the most recent one. The readings are left shifted by the first offset. Undo should return the readings to their original values however many offsets have been applied.

In DataOffsetter, m_channelOffsetAmount is static, so every instance shares it. OffsetZeroPoint replaces it with a fresh dictionary on every call. UndoOffset on any instance therefore sees only the amounts from the latest offset. Within one call, a channel key that appears twice is offset twice, but only the first amount is recorded. So one operation can also lose part of what undo needs.

I want the amounts to accumulate. If the test's TestParameters has no KeyZPOffsetAmount entry, the test carries no recorded offset, and I start a fresh dictionary. Otherwise I keep the existing one. When a channel already has an amount, I add to it instead of skipping it. I also give the field an initializer so it is never null. I am not making the field per-instance, because undo is done through a new DataOffsetter. That probably still relies on the parameter check to avoid stale state carrying over between tests. The new test offsets the sample at 100, then at 200, and checks that the deviations read -2, -1, 0. It then undoes once and checks they return to 0, 1, 2.